The enum names that describe game data are confusing and partly misspelled. Examples are a powerup type spelled "Heath", a unit state spelled "Idel", a boss state called "attack2", and a mix of all-caps and odd labels such as FAKEObstacle and Unknown_Enemy. They make the collision, boss and event code hard to read and easy to get wrong. The wanted outcome is one set of clear, correctly spelled names used the same way everywhere these types appear. Gameplay should keep working as before: health pickups, boss contact attacks and enemies damaging destructible objects.

The collision code checks several enum members whose names no longer fit. The health pickup branch matches PowerupType.Heath and skips the pickup when HealthPotions + 1 would exceed playerData.potionsMax. The boss contact branch fires only when boss.currentState is attack2, boss.unitState is Idel, and the active player is not Attacking. Twice, for a non-player unit that is not onFire, the code tests whether a destructible object's type is FAKEObstacle or Obstacle before applying damage, with extra damage for bosses. The enums behind these checks are being renamed across the project: boss states, event key events, level modes, drop types, object types and enemy animations. So every place that refers to the old members has to move to the new names.

In this file the health case becomes PowerupType.Health, and the potion cap logic stays as it is. The boss check moves to BossData.State.AttackPlayer, which matches the state the boss's own switch now uses to call attackingPlayerStateMelee. The boss's unit-state condition becomes UnitState.Moving. The comment above it still says the boss must be idle, so either the comment or the condition needs a second look to confirm which one is meant. For the destructible checks, I map both old object types to ObjectType.Destruct. That leaves two identical operands in each condition, so each one is in effect a single check. It is worth confirming that no second type was meant there.

I could add aliases or keep the old members around. I don't, because that would leave two names for the same meaning, which is the confusion this work is meant to remove. Other places also have to change: the boss update switch, the event handling (Survive, Cutscene, Time and TimeFail), the enemy targeting of EnemyDestruct objects, and any data or editor files that store these enum values by name. Those files probably need their stored values checked against the new members.

A test should check that a player at the potion maximum leaves a health powerup on the ground. It should check that a boss in the AttackPlayer state deals contact damage only under the new unit-state condition and only while the player is not attacking. It should also check that a non-boss enemy that is not on fire damages a Destruct object, and that a boss deals the larger amount.